The WinForms event handlers in this form, and in the other forms of the project, name their parameters with short, meaningless names like "ac" and "ad" (elsewhere "aed" and "aee"). Anyone reading or extending these handlers has to work out that the first is the sender and the second the event arguments. We want every handler to follow the usual .NET convention of "sender" and "e", matching what the designer generates. This makes the code easier to read and keeps new handlers consistent with it. Behaviour must not change.

Every handler in this file has an opaque signature: ScanAndIndexFiles, LoadProducts, OnLoadClick, UpdateClock, OnRefreshClicked, BrowseSetupFolder and CreateDirectoryLayout all take (object ac, EventArgs ad), and OnFormClosed takes (object ac, FormClosedEventArgs ad). In the bodies I can see, the parameters are never used. UpdateClock writes the time to statusItem5, OnFormClosed calls Environment.Exit(0), and OnRefreshClicked calls ScanTemplates. So the names carry no meaning and only get in the way of reading the code. The sibling forms have the same pattern, including OnFormLoad and OnPickPlanClick, which use aed and aee.

I am renaming the parameters in place to sender and e rather than dropping them or changing their types, because the delegate signatures have to stay compatible with whatever the designer code subscribes. Parameter names are not part of the delegate match, so the wiring is unaffected. I am keeping the [MethodImpl(MethodImplOptions.NoInlining)] attributes and the method names exactly as they are. Other handlers take the same treatment across the Form1 partials and the other forms, so the codebase ends up uniform.

One edge case is a body that already declares a local or lambda parameter named e, or one that refers to ac or ad. Renaming could then collide or leave a dangling reference. The bodies I checked here don't, but any part of a handler body I have not read still needs a look; the compiler will catch either problem. CreateDirectoryLayout and BrowseSetupFolder probably use local dialogs and strings, not an e, but I'll confirm. No test asserts on parameter names. A clean build is the real check, plus a quick smoke run showing that the clock ticks, refresh rescans and closing exits, to confirm the handlers are still wired.